The line animation enumerator in checklines3reels_lvl07 keeps its state in fields named ilf, ilg, ilh, ili, ilj, ilk, ill, ilm and iln. These names say nothing about what they hold, which makes the sprite-sheet line animation hard to read, debug or adjust. Maintainers have to trace every assignment back to initscript to work out which value is the tile count, the offset, the step counter and so on. The fields should have descriptive names that match the initscript settings they mirror. Behaviour must stay exactly the same.

Right now LineAnimationEnumerator copies several initscript values into opaque fields. ilf and ilg hold uvAnimationTileX and uvAnimationTileY. ilh is a step counter that starts at 0 and is compared with stepsfinal. ili and ilj hold the current posx and posy. ilm and iln hold movex and movey. ilk is the Vector2 passed to SetTextureOffset, and ill is the per-frame scale of 1/tileX by 1/tileY passed to SetTextureScale. In nextstep, posx advances by movex. When it passes maxmovex it wraps to 0 and posy drops by posyminus. The offset is then reapplied and the counter incremented. When the counter equals stepsfinal, aniline is cleared and the line materials are switched. The logic works. The only problem is that nobody can read it without a lookup table.

I'll give each field the name of the initscript property it copies: uvAnimationTileX, uvAnimationTileY, posx, posy, movex, movey. The counter becomes steps. The two vectors become offset and size, since that is what they feed into. Reusing the initscript names makes the copy lines read as obvious one-to-one assignments. I considered reading initscript directly and dropping the fields. But posx and posy are mutated per step, and the step counter must survive across yields, so the enumerator still needs its own state. A pure rename is the smallest correct change.

The field declarations live in the partial class declaration in the other file, so the int, float and Vector2 lines there must be renamed in step with every use here. The types stay the same: the tile counts and steps remain int, the positions and moves float, and offset and size Vector2. movey (formerly iln) is assigned but never read in the part of nextstep I'm touching. I'll keep it so the rename stays faithful and doesn't quietly change the state. I also need to check that no other part of the class still refers to the old il* names, because any leftover would break the build.

Since nothing changes at runtime, a test should only confirm that behaviour is identical. Setup first sets the texture offset to (posx, posy) and the scale to (1/tileX, 1/tileY), then runs the first step right away. Each step moves the offset by movex and wraps at maxmovex. While help is open, nothing advances. After exactly stepsfinal steps, aniline becomes 0, the line materials switch to linetransMat, and the next resume ends the coroutine.